When a player is respawned or changed, the glide state copied from the old underworld soul can be wrong or throw. This happens because the ratios are read only when the deferred action finally runs, and by then the old soul may have changed or been destroyed. The new player should glide at the ratios the old soul had at the moment of the change.

Right now ChangePlayerData checks `from.underworldSoul.glidingRatio` and `glideOutSpeedRatio` and then queues a lambda through `MagicUtility.RunWhenTrue`. That lambda waits until `to` is gone or `to.underworldSoul` exists, and only then reads `from.underworldSoul` again. The wait can span frames. In that time the old player's soul may be destroyed, which probably leads to a null or missing-object access inside the lambda. The soul may also stop gliding, so the ratios become zero or differ from the values the guard condition just saw. The existing comment even says the ratios are read when the action runs, which is exactly the behaviour that needs to change.

The fix is to read both ratios into locals, `glideRatio` and `glideSpeedRatio`, before queuing, and let the lambda capture those values. This also drops the lambda's dependence on `from`, so only the `to` checks still matter. I'll update the comment to match. A test should change a player while it is gliding, destroy or reset the old soul before the new soul appears, and check that the new soul receives the original ratios.